When a scanned accessory record goes through XML serialization, its firmware version does not come through intact. System.Version has no public setters, so the value is lost on a round trip. Saved and reloaded accessory data should keep the same firmware version.

Right now AccessoryFirmwareVersion is a plain System.Version auto-property on the scanned accessory class. XmlSerializer handles it badly: Major, Minor and the other parts are read-only, so the element probably writes out empty or comes back as a default Version rather than the real one. I don't want to change the public property type, because other code uses it as a Version. Instead I'll mark it [XmlIgnore] and add a string surrogate, AccessoryFirmwareVersionText. It maps to the same element name "AccessoryFirmwareVersion" so existing XML keeps its shape. The surrogate gets [JsonIgnore] so JSON output doesn't pick up a duplicate field. That attribute still needs to match whichever JSON library the project uses.

The getter returns ToString() or null. The setter maps null to null. An empty string becomes new Version(), so an empty element in older files doesn't throw. Anything else goes through Version.Parse, which does throw on malformed text. A test should round-trip "1.2.3", a null version, and an empty element.